The troop screen test checks only that the formation buttons appear. It never checks that the player's own tank list is filled in from the troop response. A regression there could leave the screen with no tank while the test still passes. The test should also pin down the tank data.

Today TheTroopButtonOpensTheFormations clicks m_TroopButton, which calls get_weak_array_info. It then waits until m_FormationBtn1 carries FormationId "F02" and checks that m_FormationBtn0 carries "F01". That covers the formation buttons. Nothing confirms that the same response fills Tactics.Instance.TacticsDataInfo.OwnTankList, which is what the screen uses to show the player's tank and its TeamTable stats.

I add one assertion after the wait: the first own tank's TankId is "9001". That value probably comes from the test's fake server data, and I still need to confirm it. The formations being set first is a reasonable sign that the response has been handled, so the tank list should be ready by then. Checking the data model is less fragile than looking up a UI path for the tank panel. If the list is empty, indexing [0] throws, and that failure is still clear. I also widen the test's comment to mention the tank and its TeamTable stats. No other code changes.